ComplexVarTerm ordering treats some unlike terms as like terms. The exponent digits are run together with nothing between them, so x y^12 and x^11 y^2 both give "112" and compare equal. A polynomial then merges them wrongly. Terms with different exponents must stay separate.

CompareTo first compares ToStringOnlyVar. If the letters match, it compares the exponent string built in the method around line 156. That method appends each exponent value from Variables in a row with no separator. So x y^12 and x^11 y^2 both give "112" and count as the same term. I'll put a space before every exponent except the first. Then they read "1 12" and "11 2", which differ. Single exponents like "5" stay as they were. The comparison is still a string compare, so "12" still sorts before "2". That only matters for order, and the comment keeps saying so. The fix also changes the comparison of terms with the same letters, because "1 12" and "11 2" are no longer equal.

MultiVarTerm has the same joining method and should get the same fix and comment so the two stay consistent. A test should add x y^12 and x^11 y^2 in both polynomial types and check that the Count is 2, not 1 merged term.